In the event handler that tallies entries by level, the per-entry value taken from the "count" key is stored in a variable named `grade`, which hides what it actually holds. Naming should match the data so readers aren't misled. Behaviour must stay exactly the same.

The handler walks the `info` ArrayList in `info._args`. For each Hashtable it parses `level`, then reads `count` if present and falls back to 1. The result is summed into `uinfo` keyed by level. The local holding that value is called `grade`, yet it never represents a grade. It is the number of items at that level, and someone maintaining this could easily confuse it with the level itself. A sibling event handler has the same loop with the same misnomer, and I'm renaming it there too so the two stay parallel. Another handler's `scount` becomes `count` for consistency.

This is a pure rename: declaration, assignment, and both uses in the increment and initial-set branches. The default of 1 when `count` is absent and the accumulation logic stay untouched. There is no behaviour to test beyond confirming that totals per level are unchanged. That includes the missing-count fallback and repeated levels summing.